Sending a home operation of the fame request, profit request or assist request kind fails today, because the serializer only knows the older operation types and throws on these. These requests need to go out on the wire so that the home features built on them work.

The writer for the home operation message switches on proto.HomeOperType. It maps each known member to a fixed wire number, with EOT_WORSHIP as 3, and the default branch throws. The comment next to it says this plainly: an operation type with no case cannot be sent. HOME_OPER_FAME_REQUEST, HOME_OPER_PROFIT_REQUEST and HOME_OPER_ASSIT_REQUEST have no cases, so any attempt to send one ends in that throw. I'll give them 4, 5 and 6, continuing after 3, and keep every existing number as it is so that older messages still mean the same thing. ASSIT is the enum's own spelling, and I reference it exactly as written. The same kind of extension is going into the building, mission and equip-item operation serializers.

I don't think I should replace the switch with a plain integer cast. The explicit mapping is how the wire numbers stay stable even if the enum gets reordered. The reader for this message probably has a matching switch on wire numbers, and that still needs a look. It should turn 4 through 6 back into these members, or messages coming the other way will throw on read. A round-trip test should write and read each new type and check both the member and the written number. It should also check that a type with no case still throws.